The soldier info panel for a building no longer compiles because the shared time-formatting helper on Client now needs an extra argument. The panel's cool-down and training times should compile again and be formatted the same way as the barracks training screen's total time.

SoldierInfoOfBulid fills mCoolTime from CoolTime and mTime from TrainingTime, each through Client.GetTimeShowType with only the value. The helper now takes a second boolean, so these one-argument calls probably no longer resolve. Several other shared helpers also gained a trailing argument in the same pass: GetBuildNumByDefId, GetBulidMaxLv, GetBuildType and OpenMap. Their callers have to be updated to match. The barracks screen, BulidSoldier, is being changed to format its total and countdown time by passing true. I pass true here too, so a soldier's training time reads the same in both places. I don't try to guess a different value for each field.

I could add a one-argument overload on Client that defaults the flag. But that would hide, at every call site, which format is chosen. Passing the flag explicitly matches how the other callers are being changed. Other callers of GetTimeShowType that I haven't updated yet still need checking. A check should confirm the panel builds and that cool-down and training times show in the same format as the barracks timer.